When the Windows service stops, only the deployer host and the streaming host are closed, because only hosts implementing those two interfaces are kept in fields. Every other configured WCF host stays open with no reference and is never shut down. Also, if a host fails to open on its background thread, the exception goes unhandled and nothing is logged. Stopping the service should close every host it started, and open failures should be recorded in the log so they can be diagnosed.

Today, for each configured service, the start loop creates a ServiceHost and calls host.Open on a fresh thread. It stores the host in _serviceHost or _serviceHostStreaming only when the service type implements IDeployerRemoteService or the streaming interface. OnStop closes just those two fields. Every other host is left open with nothing pointing to it, so stopping never releases its endpoints. Open runs bare as a ThreadStart, so an exception on that thread is not caught anywhere, and the comment says as much.

I'll keep a list of every host as it is created, and at the top of OnStop I'll walk that list and shut each host down. A host that ended up Faulted, for example after a failed Open, has to be aborted rather than closed, because Close on a faulted channel throws. I'll clear the list afterwards. I'm leaving the two typed fields alone, since other code probably depends on them. This means those two hosts get a second Close call from the existing block. Close on an already closed host should be harmless, but that's worth checking. For the thread, I'll wrap host.Open in a delegate with a try/catch that logs through Msg at LogLevel.Error. I'll also fix both comments so they describe the new behaviour.

A test should start the service with at least one host outside the two interfaces and confirm it reaches Closed after OnStop. It should also make one host's Open fail and confirm the error is logged, the service keeps running, and OnStop aborts that faulted host without throwing.